On the card screen, the amount typed into the assign-balance field can come back with the wrong cents once the number is large enough, so the wrong balance may be assigned. The card content should also hide while the empty-transactions message is showing.

Today the assign-balance reader strips the decimal and block separators from the field's text, parses what remains as a uint of cents, and computes (float)aux / 100 before rounding to two decimals. The division happens in single precision. A float holds integers exactly only up to about 2^24, and beyond that it has roughly seven significant digits, so large cent values get snapped to a neighbouring representable number before the division. Rounding afterwards cannot bring back the lost digit. The fix is to divide by 100.0, which does the work in double and keeps every uint exact. Calling decimal is the other option, but the method already returns through Math.Round on a double, so I keep that type. A test should check a large input, above 16,777,216 cents, and confirm its cents come out unchanged, and also check a small value such as 1234 giving 12.34.

Separately, I am adding a lookup for the mainView resource so the card content can be hidden while the empty-transactions view is visible. Whatever shows that empty view probably also needs to toggle this view's visibility, and I still need to check that code and the layout id.